The family finance pages pick out income and expense records by hard-coded PID numbers (100200 and 100201), and the category-list and system-info IDs are hard-coded the same way, repeated across many files. A typo or a future renumbering would silently break totals and charts. Each ID should be defined once, under a readable name, and every page should use that.

This file walks the record table and, for entries dated within the range, adds I_N amounts to the per-date income list and total_i when PID equals 100200. It does the same with E_X amounts, e_arrayList and total_e when PID equals 100201. The same literals appear in the listing and category-statistics pages, and the add handlers store records under them. Nothing ties these numbers together, so readers have to know that 100200 means income. If one copy drifts, records get written under one value and summed under another, and totals quietly come out as zero.

I'll compare against named members instead: FMF_INCM and FMF_EXPS for the record PIDs, plus FMF_INLS, FMF_ISLS, FMF_EXLS, FMF_ESLS and FMF_INFO for the list and system-info IDs. Each should keep the number it replaces. Where they are declared needs a look, probably in base1, since common0 now assigns SYS_INFO from FMF_INFO. Behaviour should not change. A test should check that each name equals its old literal, and that totals and per-date sums for a known data set match the current output.